The TC68S main window does not finish setting itself up when it opens. The UI language and skin are not applied. The three authorised-phone rows are not grouped for the SMS settings code. The log-search toolbar has no date range or IMEI list. Status-bar messages and the title in the top panel do not appear. When a port probe reports success or failure, the window does not react. The window should start up and handle device connection the way the other tracker main windows do, so TC68S users get a working configuration screen.

This form can already fill its controls from a config, for example setting the call checkboxes from bits of PC_OPTION_EVENT.EVENT_CALL. It still lacks the supporting members a main window needs. The per-slot arrays (_txtAuthPhone, _chkCallWhenSOS and the rest) that the SMS auth load and save code index by slot are never built. The event handlers, the skin selection, the IMEI list, the status helper and the serial probe callback are also missing. The form cannot work as a main window without them. The MVT800Zalrotro form has a load routine of the same shape, so I will follow that pattern rather than invent a new one.

On load, I set CurrentCulture to en-US and CurrentUICulture to Program.g_strLanguage before any WinFormResource text is read. Otherwise the first strings would come out in the wrong language. Next I apply the skin, fill the "no limit" entries and run ChangLanguage on the form and its context menu. Then I build the slot arrays so that index i means phone slot 0..2. I capture the designer RowCount of tabpanelSMSMain and tabpanGPRSAuth before any geofence rows are added, because the geofence code cuts the tables back to those counts. The online upgrade check runs through BeginInvoke so loading is not blocked.

The date pickers go into toolStrip1 at positions 6 and 8. The second insert has to account for the first one shifting the items, so that each picker lands after lblFrom and lblTo. It is worth checking against the designer item order. The default range runs from one month back to midnight tomorrow. For the IMEI combo I need a small text/value pair, so the list shows the tracker name while the value stays the IMEI. A stored name made only of NUL padding must count as empty and fall back to the IMEI.

loadSkin maps g_intskin 0 to 3 to a skin file plus a label colour that is readable on it. Value 4 turns skinning off. Any other value returns early and leaves the labels alone, rather than guessing a colour. setLenByDeviceType gives every alarm text box MaxLength 16 and makes it editable. The auth change handlers copy control state back only when _readingdata is false, so filling the form from the device does not write back half-loaded values.

The probe callback and showInfoInStatus can be called from serial threads, so both marshal through Invoke when InvokeRequired is true. On success, the callback reads all settings, marks the tray icon connected and reports the port name. On a failed interval test with auto-detect on, it closes the port and tries SerialPortFixer. If the fixer throws, it removes that port from g_strAllCOMNames. It then shows the shared waiting form and hides this one. Whatever the failure, g_intTestingIndex then advances, wrapping to 0 at the end, and a new thread runs Program.autoCheckDevice. Shrinking the array before the index moves is the edge case I need to watch, and the bounds check guards it.

Tests should pin down these points. The skin-to-colour mapping should hold, and an out-of-range value should change nothing. IMEI items should show the name or the IMEI correctly, including for NUL-only names. The pickers should sit at the expected toolbar positions. The testing index should wrap after the last port, and a port whose fixer throws should be dropped from the list.